When a user picks a grayscale conversion method for image export that comes after Luminosity in the list, the choice is not kept: the next time settings load, it silently falls back to Intensity. Every grayscale method offered, including the newest one, should survive a save and reload, just as import settings do.

Export image settings load `m_eGrayscaleConversionMethod` through `PrivateProfile.ReadInteger` with Intensity as the fallback and as the lower bound, and Luminosity as the upper bound. The comment already warns that any member outside that range is reset to Intensity on load. The enum `Colorx.EGrayscaleConversionMethod` now runs past Luminosity. The import settings reader is being moved to use `Value` as its last member, where before it stopped at `Lightest`. So the export reader throws away valid saved choices. The fix is to raise the export upper bound to `EGrayscaleConversionMethod.Value` and update the comment so it names the real range.

I keep the bound tied to the enum member rather than a literal. That way the import and export readers share one assumption: Intensity is first and Value is last. The comment states this so whoever adds a method later knows both readers rely on it. I should still check that Value really is the last member and that no member sits below Intensity. A test should save each method from Intensity through Value, reload, and get the same method back. It should also confirm that an integer outside that range still comes back as Intensity.